The mouse-steering block in PlayerController uses the cryptic locals `pp` and `tp` for the player and cursor positions. Readers have to decode them on every comparison. Giving them descriptive names should make the mouse-driven movement logic readable without changing how the player moves.

While the left mouse button is held, the code takes the player's transform position and the mouse screen position. It sets the cursor's z to 10 so ScreenToWorldPoint has a camera distance, then converts it to world space. It then sets moving.x and moving.y to 1 or -1 depending on which side of the player the cursor lies. If the coordinates are equal, that axis keeps whatever value it already had. The logic is fine. The names `pp` and `tp` are the only problem, since they say nothing at the point where they are compared.

I'm renaming them to playerPosition and touchPosition. I'm using "touch" because on a device the mouse input likely stands in for a touch, and that name fits the comment's intent. Comparisons, the z value and the equality behaviour stay exactly as they are. This is a pure rename with no behaviour change, so no new test is needed. Existing movement should simply behave identically.